Three calls on remote proxies behave badly. When a void method is invoked through an explicitly implemented interface, or when a property is set, any exception thrown on the remote side is dropped and the call looks like it succeeded. The caller needs to see those failures the same way it does for other proxy calls. Separately, the read-only collection of keep-alive proxies is meant to be a snapshot taken under the lock. Today it still reflects later changes to the underlying collection, which can surprise enumerating callers.

The keep-alive accessor wraps `KeepAliveProxies.Values` directly in a `ReadOnlyCollection<RemoteProxyBase>`. The comment says it wraps a copy. But `ReadOnlyCollection` is only a view over the list it receives, so nothing is actually copied. Once the lock is released, additions and removals in the dictionary can show up through the returned collection, depending on what `Values` hands back. Enumerating it outside the lock could also run into concurrent modification. The fix is to copy the values into a new `List<RemoteProxyBase>` while still inside the lock and wrap that list. That matches what the comment already promises.

For `InvokeSynchroneousMethodVoidOnInterface<TInterface>` and `InvokePropertySet<TPropertyType>`, the `InvokeResult` returned by `RemoteInvocation.InvokeMethod` is thrown away. The comments even state that the result is not checked for an exception. Other invoke helpers in this class probably pass the result through `ProcessInvokeResult`, which is where remote exceptions get rethrown. I'll capture the result and call `ProcessInvokeResult` in both places, and update the comments to say a remote exception is rethrown. I prefer that to writing custom exception checks in each method, because it keeps the error behaviour the same as the value-returning helpers. One thing still needs a look: whether any caller relied on silent failure, for example a property setter that is expected to fail harmlessly.

Tests should cover three cases. First, a remote void interface call that throws must surface as an exception at the proxy. Second, a failing remote property set must do the same. Third, the collection returned from the keep-alive accessor must keep its count after a proxy is added or removed afterwards.